The import window no longer builds now that file transfers go through the shared MTP file handler. Its list of measurement previews still uses the old preview type, which no longer matches what the file reader returns. Opening a file should again list its measurements for import.

Right now the window keeps `measurements` as a `List<MeasurementPreview>` under the bare name, and creates it the same way in the constructor. `FromFile.ListOfMeasurements` now returns a list of `SolvoZo.Betta.Data.ImportExport.MeasurementPreview`, built from `Mtp2File.ReadPreview()`, instead of the nested `MTP2File.MeasurementPreview`. Assigning that result to the field needs the same element type. I'll write the Betta type's full name in both the field and the constructor rather than adding a using. This file probably still imports Goldfish namespaces where a `MeasurementPreview` name could resolve or clash. The full name makes the choice explicit and touches nothing else in the file.

I still need to check the rest of this window. Any code that reads preview fields, or `lstMeasurements` column bindings (duration, name, instrument), has to match the property names of the new type. A test should open a valid file and confirm the list fills in. It should also confirm that a missing import argument still gives an empty list without an exception.